Re-initialising a monster's skill pool keeps the previous skill components on the skill holder, so old skills can still be picked alongside the new set. Separately, a skill with probability 0 can still fire, and every probability is slightly too high. Both need fixing so monsters use exactly their configured skills at their configured chances.

ClearSkillList only walks m_SkillList.transform and calls Destroy on each child. Its own comment admits that the MonsterSkillComponent instances sit on the holder itself and are left alone. Any later lookup of skills on that holder therefore mixes stale skills with the new ones. I'll remove the holder's MonsterSkillComponents with DestroyImmediate. Plain Destroy is deferred to the end of the frame, and the new setup probably runs in the same frame, so a GetComponents call there would still see the old ones. The children keep using Destroy as before, and the null check on m_SkillList still guards everything. I'll update the summary comment to match the new behaviour.

In the selection loop, integer Random.Range(0, 100) returns 0 to 99. Comparing it with <= Probability gives a (p+1)% chance, so Probability 0 still fires 1% of the time. Switching to < makes 0 never fire and 100 always fire. A test should pin three things: a re-setup leaves only the new skill components on the holder, a skill with Probability 0 is never chosen, and a skill with Probability 100 always is.